When token or block rules are added to a syntax analyzer that a memo already uses, the next analysis of that memo should recognise and apply them. Today it is not known that a rule added mid-use takes part correctly, or that it does not trip over half-built rule state.

Rules report that they are invalid through GetIsInvalid, and callers skip any rule that does. Right now a token rule reads FRegExpr.IsInvalid directly. A block rule reads FConditions.Count, and a tag condition reads FTagList.Count in TokenFits. If an analysis starts while a rule is still being inserted, those members may not exist yet, and the code would dereference null. I am making a missing regular expression or a missing condition list count as invalid, so the rule is skipped. A tag condition with no tag list behaves like an empty one and fits any token that its token types allow. That is safer than trying to block analysis during insertion.

The test should build a memo on an analyzer that has only a number rule and set its text. It then adds an identifier token rule and a range-start block rule keyed on "x", and re-runs Analyze. It should check that the tokens come out as number, id and number, and that exactly one range is opened. This shows that rules added later are honoured, not ignored.